When a save opens on your own club's page and the game is later restarted, the card archive never learns which club you manage. After the restart, a player's profile no longer counts his seasons under you. The club you manage should be recorded in the save's archive from the first page, so it survives restarts.

ClubOverview decides `_mine` from `Career.ManagerClubId` or a raw read of `game.GameCurrentManager.Club.UniqueId`. It never reads the club's name, so `Career.ManagerClubName` stays empty when the club page is the first screen. Only `PortalPage.OwnClub` stores the name and id in the career, and it reads through the portal's own probes. So the archive file ends up without a club, and after a restart nothing restores the stint. I will let `OwnClub` take a read function, defaulting to the portal's `V`. The club page can then pass its own `V` and reuse the same remember-once logic instead of duplicating it. That means `game.GameCurrentManager.Club.Name` must join the club page's probe list.

Setting the name should also note the club in the archive when the archive has no club yet. Loading an archive that has no club while the career already knows one should note it too. The test should run the club page in one process and the profile page in a fresh process on the same folder. It should check that `"Club": "Redport FC"` is saved and that the stint is restored.